The alarm action reader decides what each registry subkey under an appointment holds using its own private list of action numbers, with image and video entries. The app that writes these subkeys now numbers actions from one shared definition in CommonDLL, where the file actions are audio file and other file. The two lists can drift apart, and a subkey could then be read into the wrong field or skipped. The reader should recognise every action type exactly as the writer numbers it, so that each stored SMS, e-mail, note, beep, file and call is read back correctly.

Right now the reader loops over the subkeys of each appointment, parses each subkey name with Convert.ToInt16, and switches on the result. The case labels are cMyConstants.ACTION_SMS, ACTION_EMAIL, ACTION_NOTE, ACTION_BEEP, ACTION_IMAGE, ACTION_VIDEO and ACTION_CALL. Each branch reopens the subkey by the parsed number and fills the matching array. The problem is that these labels come from a constant set local to this side. The writing side is moving to the enum cAppointmentAlarm.ACTIONS in CommonDLL, which its own comment describes as the subkey names under each appointment. Keeping two numberings invites a silent mismatch.

I am pointing every case label at cAppointmentAlarm.ACTIONS. iActionType is an int, so each member needs an explicit int cast. A cast enum member is still a compile-time constant, so it can serve as a case label. I am not adding values to cMyConstants or aliasing them to the enum, because that would keep a second source of truth. ACTION_IMAGE maps to AUDIO_FILE (1) and ACTION_VIDEO maps to OTHER_FILE (0). Both branches keep filling m_strFilePath as before. I have not confirmed that the old constants had the same values as the enum. If they differed, entries written under the old numbering would now land in other branches or in none, so I need to check that.

The parsing path itself stays the same. The number is parsed from the subkey name, and the key is reopened with iActionType.ToString(). So a name like "03" still parses to 3 but is looked up as "3", exactly as the existing comment says. This file probably also needs a reference to the CommonDLL namespace and project. Any other reader or writer that still uses the cMyConstants action values needs a look as well.

A test should write subkeys "0" through "6" under a sample appointment. It should then check that "0" and "1" each fill m_strFilePath through their own branch, "2" drives the beep branch, "3" fills the SMS arrays, "4" the e-mail arrays, "5" the notes and "6" the call arrays. It should also confirm that a subkey number outside that range changes nothing.